In the SdkCenter wrapper, every SDK entry point (login, logout, pay, switchPassport, enterUserCenter, sendExtData, exitSdk, showExit, queryAddiction, registerRealName) serializes its Dictionary of parameters into JSON and passes it to the native layer. The local variable holding that JSON is called "jsonList", but it holds a serialized JSON object made from a map, not a list. That is misleading to anyone reading or extending these methods. The variable should have a name that says it is a JSON string. Nothing about how the methods behave should change.

Each public SDK method in SdkCenter follows the same pattern. If the incoming map is null, it replaces it with an empty Dictionary<string, string>. It then calls JsonMapper.ToJson(map) and stores the result in a local named jsonList. Finally it calls the private callSdkApi(method, param), passing the method name as a string literal, such as "login", "pay" or "registerRealName", together with that local.

The trouble is only in naming. ToJson on a Dictionary produces a JSON object, and the local's type is string. Calling it jsonList suggests an array or a collection, which invites confusion when someone reads the native side or adds a new method by copying an existing one. The callSdkApi parameter is already called param and typed string. A name like jsonStr describes what the value actually is: the serialized string.

I could remove the repetition altogether by moving the null check and serialization into one helper, or into callSdkApi, and have each method pass the raw map. The repeated blocks clearly point that way. I'm holding back on purpose. That would change callSdkApi's signature, and callSdkApi is described as calling a static Java function, so its contract with the native bridge is better left alone in a change that only touches naming. I'll limit this to renaming the local to jsonStr in every method that uses it. The null-to-empty-dictionary fallback, the ToJson call and the method-name literals all stay exactly as they are.

For completeness, I need to hit every occurrence: login, logout, pay, switchPassport, enterUserCenter, sendExtData, exitSdk, showExit, queryAddiction and registerRealName. The channel-login method for a specified type sits between showExit and queryAddiction, and it needs a look to see whether it uses the same local. Each variable is method-scoped, so no other file can reference it and no callers need updating. I also have to be careful not to change any method-name string while editing nearby, because those literals are what the native side dispatches on.

Behaviour is unchanged, so a test should just pin down the contract. For each public method, callSdkApi should receive the same method name as before. A null map should still produce the JSON for an empty object. A populated map should round-trip through JsonMapper to the same string. If there's a way to intercept callSdkApi, or to stub the native call in the editor, one parameterized test across all ten methods would guard against an accidental literal edit.